The extended combo box always behaves as an editable drop-down, and callers have no way to choose another style. Users need to make it a non-editable drop-down list or a simple combo, as they can with a standard combo box. Changing the style at runtime should take effect immediately, so forms that toggle editability work correctly.

Right now TCustomComboBoxEx builds its WF.ComboBox with DropDownStyle hard-coded to WF.ComboBoxStyle.DropDown. Nothing on the control records a style, so every instance is editable. I'll keep the style in a field that defaults to csExDropDown, so existing users see no difference. The window-creation code will map csExDropDownList to DropDownList, csExSimple to Simple, and everything else to DropDown. I'm assuming TComboBoxExStyle already exists with those members; that needs a check.

I'll expose a Style property instead of a get/set pair like OnChange. The setter calls RecreateWnd only when the value actually changes, so the combo is rebuilt with the new style. Setting the field alone would not touch an existing window. It's probably worth checking that a rebuild keeps the items, FItemIndex and the text, and how Text acts under DropDownList. A test should cover the default style, each style mapping to the right WinForms style after recreation, and that assigning the same value does not recreate the window.